When reading the OS version fails after a connection has been opened, the connection is left open. Only a successful read disconnects today. Every failed read should close the connection as well, so repeated failures stop leaking connections. Separately, after a reconnect the stored interface handle is stale.

In the version-reading routine, connectionService.Disconnect(conn) is called only inside the success branch, just before return true. The existing comment even admits that the failure paths return without disconnecting. So when the read fails after Connect, control falls out of the block to return false with conn still open. The fix is to call Disconnect on that fall-through path, right after the success branch closes, and to update the comment to match. I could restructure the code around try/finally, but one extra call keeps the shape of the code and avoids disconnecting twice on success. Any exception thrown before that point would still leak. That needs a separate look.

In the connect routine further down, connectionService.Connect(conn) refreshes connectionInfo but not hInterface, so later calls probably use an old handle. I should also assign conn.Jet32Handle there. Tests should check that Disconnect runs exactly once on both the failure and success paths, and that hInterface matches the new handle after a reconnect.